On a fresh install, the level a player earns in their first game is lost once the game restarts. The max level falls back to 1 and unlocked boxes reset. Progress from that first game should survive a restart like any other progress.

When a save is deserialized, CSData checks the PlayerPrefs "CSFirst" flag. If the flag is 0, it sets it to 1 and overwrites the loaded maxLevel with 1 and unlockBox with "00000". When no save exists, Player.LoadData builds a fresh CSData and leaves the flag unset. So on a new install, the first time a save is actually read is the load after a restart. That read hits the reset and wipes the level the first game just earned. I could delete the reset block in CSData, but that would change how existing saves on devices without the flag are treated. The narrower fix is to set "CSFirst" to 1 in Player.LoadData right where the new CSData is created. I'll also update the comment in CSData so it says a new game sets the flag there.

The test has to cross a real restart. I'll play the first game in one isolated run and start the game again in a second run, with both using the same data directory. The second run should assert that MaxLevel is 2 and that the level name and the "10/300" exp text are shown. I still need to confirm that PlayerPrefs lives in that data directory, so the flag carries over between the two runs.